The Excel export fails when a record's ADBDAT birth-date field holds eight characters that are not a real yyyyMMdd date, and the whole export stops. Such values should leave the year-of-birth cell empty, the same way values of other lengths already do.

Right now the code trims ADBDAT and checks only that it is eight characters long. It then sets the number format to "yyyy", calls DateTime.ParseExact with "yyyyMMdd" and writes the result into column 11. Any other length leaves the cell alone. The weak point is a value such as "20231345" or "ABCDEFGH": it passes the length check, ParseExact throws, and nothing around the call seems to catch it, so one bad row ends the export. I'll combine the length check with DateTime.TryParseExact using the same format, a null provider and DateTimeStyles.None. If parsing fails, the branch is skipped, which is exactly how other lengths are already treated.

I'd rather not wrap ParseExact in try/catch. That is noisier, and exceptions inside a row loop cost time. The comment above the check needs rewording because it currently describes the throw. The same pattern of ParseExact on ADBDAT appears in several other export routines, some using format "yyyy/MM/dd", so they should all change together. A test should cover an invalid eight-character value, a valid one written as a date, and a wrong length left blank.